The send screen (frmENVIAR) lets a user push employer data to an Inner REP Plus, REP Plus V5 or Ponto 4 clock with no warning. Yet the proximity reader pattern chosen in that first send cannot be changed afterwards. Before the first send to a clock that holds no employer yet, the screen should ask the user to confirm the pattern. Answering No should send nothing. Later sends to a clock that already has an employer should not ask again.

Clicking lnkENVIAR on frmENVIAR probably goes straight into the send today, whatever the clock holds. On these three models the first employer record fixes the proximity reader pattern, so one careless click locks it in for good. The question has to come up only while that choice is still open. The natural way to decide is to check whether the clock already holds employer data. A flag kept in the form or in settings would be the wrong signal: it would miss a clock that was wiped, or one that was set up from another machine. The wording should name the pattern being sent, here "Padrão Livre". The exact text, including the accents, belongs in the test.

The test runs as a Theory over InnerRepPlus, InnerRepPlusV5 and InnerPonto4, matching how ColetaTestes now covers those same models through the receive button. It needs four checks:
- Answering No leaves empregador.txt empty.
- Answering Yes writes the CNPJ "12.345.678/0001-95".
- A third send raises no dialog at all.
- Exactly two "Dados enviados com sucesso" messages appear, so a declined send logs no success.

The guard must return before anything reaches the clock, not halfway through. I also still need to check the models that lack this pattern restriction, so that they keep sending without the prompt.